Several WCF save or process methods crash with an index-out-of-range exception when their input list is empty, because they return the last or first element of a result list with no check. An empty call should instead return a normal success result.

This method builds LeRetourNorneliatransport inside a loop over the incoming objects, ends the transaction, and then returns LeRetourNorneliatransport[Count - 1]. If no objects come in, the list stays empty, so Count - 1 is -1 and the indexer throws. The caller gets an exception instead of a clsSubcategorytable carrying a clsResultat. The same pattern, indexing [0] or [Count - 1] with no guard, appears across many service methods. I'll guard each return on Count > 0. For an empty list I'll return a fresh DTO of the matching type with a clsResultat of SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the standard success message.

I'm keeping the last-versus-first choice each method already makes, so non-empty behaviour does not change. I'm not throwing or returning null, because clients already read clsResultat. A test should pass an empty list and check for the success result with no exception. It should also check that a non-empty call still returns the last element.